The device-discovery handler in this view model is named DevicesBluetooth_DeviceDiscovered, which does not match the BluetoothDevices event source it handles. The name should follow the Source_Event convention so handlers are easy to find and read, matching related naming cleanups elsewhere.

Right now the constructor subscribes DevicesBluetooth_DeviceDiscovered to the static BluetoothDevices.DeviceDiscovered event. The handler's prefix reverses the words of the source, so anyone searching for BluetoothDevices handlers misses it. I want the name to be BluetoothDevices_DeviceDiscovered, the usual Source_Event pattern. This goes with the other renames in this pass: TextMessageViewModel's _report field becoming Report, its underscore parameter becoming data, and RemoveBluetoothDeviceCommand becoming RemoveBluetoothDeviceAsync.

This is a rename only. The handler's signature, body and subscription point stay the same, and so does the comment noting the static subscription has no matching unsubscribe. I'm not addressing that leak here. The method is private, so the rename only needs the subscription line updated, though I'll still search the project for stray references. No new behaviour needs testing. A build, plus a check that discovery still reaches the view model, is enough.